The window code still carries small leftovers that the IDE flags as noise: redundant casts around the extended-style lookups, stray double semicolons, and a list that is allocated and then immediately replaced. This is a tidy-up sweep. The build should be quieter and the code easier to read, and nothing should behave differently.

In this window class, the extended style is read with D.GetWindowLong in two places. The first is during setup right after EnsureHandle, and the second is in PwService_Activated. Each time the value is passed through an explicit (int) cast before WS_EX_NOACTIVATE is ORed in and written back with D.SetWindowLong. The cast looks redundant, because D.GetWindowLong probably already returns int. I still need to check its declaration, since dropping the cast only compiles if that is true. I am deliberately not switching to a pointer-sized variant or reworking the interop. That would be a real behaviour change and does not belong in a cleanup.

The same sweep covers other files. One assignment and one Add call each end in a doubled semicolon. In the COM-port listing, the empty List<string> is built and then overwritten by D.GetAllComPorts(), so the declaration can take that result directly. A check should confirm the project builds. The window should still gain WS_EX_NOACTIVATE both at setup and on every activation, and the COM-port list box should be filled as before.